Every host that drives the integrator repeats the same product-specific loading dance. It branches on "ul", "ci" or term, loads the matching quote stub, hands it in, then builds a symbol dictionary from the quote's store. The example host and the tests each carry a copy, along with imports of several COM type libraries. Handing in a quote should be one call that takes the product and a quote file path, so that hosts stop duplicating this logic.

Right now the example host loads a ULQuoteStub, CIQuoteStub or TermQuoteStub from the file. It picks the type by product and keeps the stub's Store as a QuoteFile. UL goes through integrator.SetULQuote, whose result is passed to Report, while CI and term go through HostHandIn.SetQuote. Then HostHandIn.SetSymbolDictionary is called with a SymbolDictionaryStub built over that store. The integration tests copy the same three-way branch, and the submission test loads the dictionary separately through SymbolDictionaryStub.Load. I'll move all of it into one HostHandIn.SetQuoteFile(integrator, product, path) that returns a bool. Callers then drop the DICTIONARYLib, CRITICALILLNESSQUOTELib, TERMQUOTELib and UNIVERSALLIFEQUOTELib imports, along with an unused System.Reflection in one test file.

The subtle part is what the bool means. Today only the UL path produces a result. I still want the host to print "SetULQuote" only when the product is "ul", so I keep that condition and report the returned value. The tests, though, will assert true for every product. So for CI and term the helper has to return true once hand-in succeeds, and the HostStubs implementation needs a check on that. The dictionary must still be built from the same loaded store as the quote, not reloaded. Tests should pin down that each of ul, ci and term still yields a report through the single call.